The app config's stored update type still uses the network package's update-type enum. The config should carry the app's own update-type enum, so that update-notification logic depends on an app-level type and not on a network response type. The version-check load step must still store the server's update type.

In this load step, a successful version response writes response.UpdateType directly into CatiApp.Config.UpateType. A failed request leaves the earlier value in place. The config property is moving to the app's own enum, AppUpdateType in CATI.Core.Models. The upgrade notification service already compares it against AppUpdateType.None. So this assignment no longer type-checks and has to convert. I am using an explicit cast and not a mapping switch. That is the smallest change. It holds only if AppUpdateType declares its members with the same underlying values as the network enum. I need to check that before relying on it, because a mismatch would quietly store the wrong update type. I am also adding the CATI.Core.Models using.

A test should pin down that every network update type, including None, comes out as the AppUpdateType with the same meaning. A failed response should still leave the config value unchanged. Other writers and readers of UpateType probably need the same conversion.